The Localizer reads its translated strings from a table named CodeTables.NestedMappings, which it pulls in from the App.GeneratedRegexes namespace. Neither name says what the data is: a map from language code to key/value string pairs. Anyone reading or testing the localizer has to guess that a "regex" namespace holds UI strings. Localizer and its tests should read from a table whose name and location plainly say it holds per-language strings. Lookup, fallback, language switching and toggling must behave exactly as they do now.

Localizer uses CodeTables.NestedMappings in four places. Languages lists its keys. The Language setter rejects codes that are missing from it. The indexer tries the current language first, then "en", and otherwise returns «key», upper-casing values for "caps." keys with the culture's rules. ToggleNext cycles through its keys. The table is a dictionary of dictionaries keyed by language code, yet it sits in App.GeneratedRegexes under a name that hides that. The behaviour is fine; the problem is that the name misleads.

I'm moving the data to a StringTable type with a ByLanguage member, and I'm pointing every reference at it rather than wrapping the old name. An alias would leave the misleading name alive and keep the odd namespace import. StringTable is meant to live where Localizer can use it without that import, so I drop the using App.GeneratedRegexes line. I still need to confirm it resolves inside Uptime.Core. I'll also look for anything else that referenced CodeTables.NestedMappings, because other callers may exist. ByLanguage must stay mutable, since the tests insert rows and remove them in a finally block.

No logic changes here. The unknown-code early return stays, the "en" fallback stays, and the wrap-around index in ToggleNext stays. LocalizerTests switches to StringTable.ByLanguage and keeps the same assertions. That test already covers the behaviour I care about: an English-only key is found while Italian is active, a missing key shows as «key», and a caps. key is upper-cased with Italian culture rules.